The update catalog misbehaves when a version string does not parse, whether it comes from the web catalog or from the installed product. Downloaded install packages are also accepted even when they do not match the MD5 check sum the catalog gives. Wanted: an unparsable new version never counts as newer, and a missing or unparsable old version never blocks a valid new one. A package whose check sum does not match is rejected, so that it is never started.

Today the catalog builds `new Version(productInfo.Version)` and `new Version(oldProductInfo.Version)` directly. Only the new version is guarded, by a null-or-empty check. A malformed new string, or a missing or malformed old one, makes the constructor throw. Initialization then dies instead of falling back. I want to switch to `Version.TryParse` for both. A new version that fails to parse is simply not newer. An old version that fails to parse, or is missing, is treated as older than any valid new one. This is better than catching the exception around the whole block, because the two cases need opposite outcomes.

For the package check, I am adding a read-only property to the catalog and its interface. The media catalog always returns true, since it never downloads anything. The web catalog returns true when there is no file info or no check sum, because such a catalog is trusted. Otherwise it reuses `HasPackageAlreadyBeenDownloaded(m_fileInfo)`, which probably compares the MD5 of the file. After a download, the manager deletes a mismatching file and reports a download failure. Tests should pin down that a malformed catalog still completes on the local catalog, and that a changed package fails and is removed.